Several start-up and photo-loading problems need fixing. If the user cancels the audio device dialog at start, the window closes, but initialization carries on and still brings up the speech engine. When a remote photo fails to load or the load is cancelled, the error image is treated as a real photo: its EXIF data is read and it is saved to the cache, so the failed photo is never fetched again. Initialization also touches the Samuela browser and the "working" stack from the background thread. Cancelling at start should stop cleanly, failed photos must not be cached, and these cross-thread accesses should be made reliable.

The initialization routine runs on a background worker, probably `bwInitialize`. It marshals the device selection dialog onto the UI thread with `this.Invoke`. After that it goes straight into the `while (!userSelected)` loop and the rest of start-up, including the engine set-up. The cancel path inside the invoked block probably sets `isInError` and closes the form, though I still need to check that. Nothing after the dialog looks at that flag, so the worker keeps going against a closed window. The simplest fix is to return right after the invoked block when `isInError` is set. I prefer that to threading a cancellation check deeper into the loop. This is the first point after the dialog where the decision is known, and nothing after it should run.

In the same routine, on the first run, `wbSamuela.Url` is assigned directly from the worker thread when a Samuela page is configured. A WebBrowser is a UI control and must be touched only on its own thread. The code just below already uses `this.Invoke(new MethodInvoker(...))` for UI work, so I wrap the assignment in the same kind of block to stay consistent.

`workingList` is a plain stack. `WorkingEnable` pushes onto it and `WorkingDisable` pops it, clears it, or reorders it. These can be called from both the worker and the UI thread. `WorkingDisable` also reads `Count` and `Peek` after the mutation, with nothing to keep the stack stable in between. I add a lock on `workingList` around the push in `WorkingEnable`. In `WorkingDisable`, I run the whole pop, search and push-back sequence under the lock and capture the top entry into a local before leaving it. The call back into `WorkingEnable(top, false)`, or the unblocking branch, then runs outside the lock. That way I never hold the lock while doing UI work, and the recursive call never re-enters the lock needlessly. Passing `false` means that call does not push, so there is no double entry.

In the photo-load completion handler, the code walks `imPhoto.Image.PropertyItems` to handle orientation tag 0x0112. For non-local files it then builds a cache file name, sets `localSource` and marks the entry `Cached`. It does this even when `e.Error` is set or `e.Cancelled` is true. In that case the PictureBox holds its error image, or no image at all, so the walk can throw on a null image and the cache ends up holding the wrong picture. I compute one `loaded` condition: no error, not cancelled, and an image present. I use it to guard both the EXIF loop and the caching branch. The shared UI cleanup stays unconditional: hiding `pPhotoLoading` and sizing `lFotoName`.

One edge case: the index into `currentList.fileList` is still read after `Application.DoEvents()`. I keep that as it is and only gate it on `loaded`. A cancelled load also leaves `localSource` untouched.

For tests, I want a Flickr-style album where one image is missing on the server. After navigating back to it and waiting for the request and the loading bar to disappear, `Cached` should be false and `localSource` null. A second test should cancel the device dialog at start and check that the window is disposed, that the worker stops, and that `LvcsrAPI.currentSetInfo` stays null. That needs the test harness's `MainWindow` to be constructible without waiting for a full start.